The next-level modal uses the old tutorial-step values and screen identifiers, so it no longer fits the reworked tutorial and screen navigation. Its else branch also sends the player to the tap screen rather than the bank. The modal should use the current step ordering and open the bank there, as other modals already do.

Right now the modal checks whether the tutorial step is at or before Tutorial.TutorialSteps.Level0Base before calling PlayLevel0IsDoneTutorial. In the else branch it calls PushScreen(GameLoader.Screen.Tap). The tutorial steps now live in an enum nested inside TutorialManager, and its ordering matters: steps are compared with < and >, and the step number is saved. Elsewhere, PushScreen and scenesStack take ScreenName values cast to int. BuyBusinessModal3 and UICanvas already call it that way and open the bank with (int)ScreenName.Bank. So I compare against TutorialManager.TutorialStep.Booster2X, which I take to be the step in the new order that matches the old level-0 cutoff. I also push (int)ScreenName.Bank, which matches how the other modals send the player to buy gold.

The comparison keeps <=, so the boundary step itself still triggers the level-0-done tutorial. I still need to check that Booster2X sits in the right place in the new enum relative to the neighbouring steps. I also need to check what happens to step numbers already saved under the old ordering. A test should pin two things. First, at or before Booster2X the level-0 tutorial plays, and after it the tutorial does not play. Second, the else branch pushes the bank screen and plays the click sound.